The generated C# for the Kairos Common interfaces, including the composition UI contract, still uses the old naming scheme. Its namespaces and type names do not match what the rest of the regenerated Kairos code now refers to. Type references across projects, such as to the runtime's composition type, fail to line up. All interfaces should follow one naming scheme so the libraries build together.

Today ICompositionUI lives in the VL.Kairos.Common namespace. Its chained getters return ICompositionUI and hand out VL.Kairos.Runtime.Core.Kairos.Composition.IComposition and VL.Kairos.Common.CompositionLayoutManager. The sibling interfaces are moving to the same convention: namespaces prefixed with _VL_Kairos_Common_ or _VL_Kairos_Runtime_Core_, an _I suffix on interfaces other than the adaptive IAdaptiveCreateKairosNodeUIModel and, from the layout manager reference, a _C suffix on classes. So this file has to match, or its references dangle. I am renaming the interface itself to ICompositionUI_I and updating its return types and out parameter types to the new fully qualified names. The doc comment and method names stay as they are.

I am not adding aliases or keeping the old names beside the new ones. The whole set is regenerated together, so partial compatibility would only hide mismatches. Implementers and callers of ICompositionUI elsewhere still need a look, and the layout manager class must really exist as CompositionLayoutManager_C. The real test is that the full solution compiles with no unresolved type names.